When populating an attribute's details, any failure that is not an ArcLinkError, such as a server timeout, is silently swallowed and leaves errType and errNum at zero. Callers then cannot tell the read failed. Such failures should be reported as server errors with an error code.

The constructor sets alid and then reads the name, type and other fields from cnx inside a try. An ArcLinkError already records errType 5 with the protocol code in errNum. The bare catch, though, discards everything else. A ServerException, for example from a timeout, ends population early, but errType and errNum stay at zero. That looks like success while later fields keep stale values. I'll make that second handler catch Exception and record errType 4 as a server error. errNum takes the ServerException's error when there is one, and ServerError.Unknown for any other exception type. I'm not rethrowing, because callers already read the error pair instead of handling exceptions, so reporting it the same way keeps one consistent path.

The ArcLinkError handler has to stay first so protocol errors still map to type 5. I also need to update the comments so they no longer say other exceptions are swallowed. Callers that branch on errType probably need a look so they treat 4 correctly. A test should make a read throw a ServerException and check for errType 4 with the matching code. A non-server exception should give ServerError.Unknown, and an ArcLinkError should still give type 5.